When the high-score server answers with something unexpected, the game fails silently or misbehaves. This happens, for example, when a host or proxy returns a page that isn't our response format. The score lists for the Guess, Raining and Tower modes can try to parse garbage. Name registration and score submission show nothing to the player unless the reply is exactly a known status. Any reply that isn't a recognised success should show the usual Persian "connection error, please try again" message in the matching text field. That way players know to retry instead of staring at a blank or broken screen.

Right now the three high-score fetch coroutines (Guess, Raining, Tower) treat a reply as good whenever `hs_get.error` is null. A 200 response with an HTML error page or an empty body then goes into the parsing branch. That branch presumably splits on the "NumBreak" and "NameBreak" markers. The switches that handle server replies for name registration and score posting only handle the exact strings they know, including "Error ". Anything else falls through with no message to the user. The first switch, around the user-name check, already has a `default`, but it only calls `print`, so the player sees nothing.

The cause is that the code trusts the transport-level error and the exact reply text. The common failure mode is a reply that arrives fine but holds the wrong content. I'll make each fetch also check that the body contains both "NumBreak" and "NameBreak" before it parses. If either marker is missing, the reply takes the existing error branch, which sets that mode's message field. I'm choosing a check on the markers over wrapping the parse in a try/catch. The markers are exactly what the parser depends on, and a missing marker might not throw anyway; it could just produce a wrong list. In the error branch, `hs_get.error` may now be null, so the printed log will be less useful. That is acceptable for now.

For the switches, I'll let `default` share the "Error " case body, so every unexpected reply shows the same message in `SNMessageTXT`, `ShowScoreMessageTXT`, `ShowScoreMessage_Raining_TXT` or `ShowScoreMessage_Tower_TXT`. In the first switch, the existing default will also set `SNMessageTXT`. The edge cases are an empty body, a body with only one marker, and trailing-whitespace variants of known statuses. All of these now surface the error. That could hide a server-format drift, so the server replies still need a look to confirm they match the case strings exactly.

A test should feed each coroutine or handler a successful transport reply whose body lacks the markers, or is an unknown string. It should assert that the right text field shows the error message and that parsing is not attempted. It should also check that a valid marker-bearing body still populates the lists.